The Graph contact reading code has picked up clutter that makes it harder to read and maintain. A field named pageSize actually holds a whole "?$top=N" query fragment. The photo lookup spreads one hashtable read over several lines with a pointless null check. The proxy setting is tested again where the HTTP client is built. Other spots declare out variables ahead of time or call ToString on values that are already strings. I want a tidy-up pass that makes names say what they hold and drops redundant steps, with no change to what the server reads or returns.

The constructor builds a string from AppSetSrv.Instance.PageSize in the form "?%24top=N". It stores it in a field called pageSize, and both folder URL branches append it. The name suggests a number, but the value is a ready-made query string. Calling it topQuery makes the URL concatenation read correctly. Nothing else about the value changes, and the comment about it being built once per instance still holds. GetContactPhoto reads jContact["id"], indexes _Photos, and returns the photo if it is not null or null otherwise. Both paths return the same thing, so a single cast of the hashtable lookup is equivalent. A missing key in a Hashtable already yields null, and the cast of null to string is fine. A contact with no "id" would still throw on ToString exactly as it does now.

The HttpClientHandler is built with Proxy = ProxyUse ? proxy : null. This block creates its own WebProxy just above, so it is probably inside a branch that only runs when ProxyUse is set. If so, the ternary is dead weight and assigning proxy directly reads better. I still need to confirm that enclosing condition before simplifying, because otherwise the change would turn the proxy on when it is configured off.

The same pass applies elsewhere. GetToken callers in the open path and in the settings Init can declare their out string inline. The FilterStatus parse can declare the eFilterStatus out variable inline too. The folder attributes are already strings, so their ToString calls go, and an unused using static can be dropped. A test should check that the folder URLs still end in "?%24top=N" for both the default contacts path and a named folder. GetContactPhoto should return the stored photo for a known id and null for an unknown one. With the proxy enabled, the client should still route through it.